Several menus are still wired up by reaching into a widget's underlying Unity button: main.googlePlayButton.button.gameObject, the settings checkboxes and connect button, and the confirmation popup's accept/cancel. Other screens already wire their custom buttons through the tap handler that takes the widget itself. These spots should do the same, so that every custom button in the player setup is hooked up one way and tapping them reaches the menu method through the widget's own path.

Right now this setup code calls OnClick with the gameObject of the inner button of each widget, such as settings.musicCheckbox.button.gameObject. That ties the wiring to the inner Unity Button and skips the widget. Elsewhere in the player setup, OnTap already takes a BasicButton-style widget with a target and method name, for example main.prestigeButton and prestige.prestigeButton. The same cleanup pass also drops the old NewButton(BasicMenu, name, method) helper and the Menu<T> helper in favour of OnClick(NewButton(gameObject, name), …) and OfType<T>().First(). These few widgets are the ones still going through the inner button.

I plan to switch the Google Play button, the music and sfx checkboxes, the social connect button and the confirmation accept/cancel buttons to OnTap, passing the widget and the same method names. I'm leaving the plain buttons that NewButton creates under the settings and the quit/review/label popups on OnClick. Those are bare Unity buttons, not widgets, so OnClick is still right for them.

One thing to check is that each of these fields is really a type OnTap accepts. The checkboxes are the ones most likely to differ. I also need to make sure nothing else relies on the inner button's onClick holding these calls. A test should build these menus and confirm that each widget's tap handler reaches the named method on the right menu. It should also confirm that the inner Unity button's onClick no longer carries a duplicate call.